Polygons drawn by the vision driver formatting helper come out wrong: the geometry is frozen before its drawing context has been closed, so the polygon is probably empty or the call fails. Polygons should render with their full filled outline.

In `AddPolygon` the `StreamGeometryContext` comes from a `using var` declaration. Its scope is the whole method, so it is disposed only when the method returns. `geometry.Freeze()` and the `GeometryDrawing` creation therefore run while the context is still open. A `StreamGeometry` commits its figure data only when the context closes. Freezing before that probably gives an empty geometry, or disposal fails afterward because the frozen object can't be written to. Either way the polygon is not drawn correctly.

I'll turn the declaration into a braced `using` block around `BeginFigure` and `PolyLineTo`, so the context closes before `Freeze`. Calling `context.Close()` before freezing would also work, but the block makes the ordering part of the structure. The comments, the flags and the `points[0]` requirement stay as they are. A test should build a polygon with a few points and check that the drawing's geometry is frozen, has non-empty bounds, and that the call does not throw.